When the ranking list has fewer players than the number of item slots, the ranking page fails: it reads past the end of the list. It should show only as many rows as there are players and hide the spare slots. Slots hidden this way must reappear whenever they are reused to show players.

In PageRankingView the scrollview update loops `i` from 0 up to `listCount` and reads `rankingList[i]` on every pass. It then fills in the Number, NumberLabel and NameLabel children of `items[i]`. Nothing checks that `rankingList` has that many entries, so a short list makes the loop read past its end, and slots with no data are never cleared. I will set each item active only when `i < rankingList.Count` and skip the rest of the body for the others. I prefer this to shrinking the loop bound, because the spare items still need deactivating and the bound `listCount` may matter elsewhere.

The second loop, further down, also fills `items[i]`, and it may now receive an item the first loop hid. So it must set the item active again before writing into it. I still need to check whether `listCount` is used anywhere that assumes every slot is filled. A test should cover an empty list, a list shorter than `listCount`, and one at least as long.